The handler behind the "..." button in the mapping rows keeps the clicked row's MappingBindingInfo in a local called `tag`. The name suggests a Tag property lookup, which the code does not do. The variable should be renamed to say what it holds: the binding whose expression is being edited. That keeps the handler easy to read and maintain, with no change in behaviour.

The handler casts the sender's DataContext to MappingBindingInfo. The comment already says this is the binding of the clicked row, not the selected row. The handler then builds the item collections and opens MappingExpressionDialog with the binding's Name, DataType and Value. On OK it writes dialog.ViewModel.Expression back to the binding's Value. The local is named `tag`, but nothing reads a Tag property, so the name misleads readers. I rename it to `setter`, since it is the object whose Value the dialog sets on confirm.

This is a pure local rename: the cast, the dialog arguments and the write-back on OK all keep their order and meaning. I only need to update the four uses inside this method, and no other file refers to the local. One existing edge case is unchanged: if DataContext is not a MappingBindingInfo, the `as` cast gives null and the dialog construction fails, exactly as before. No new test is needed. An existing test that clicking "..." and confirming updates that row's Value should still pass.